The main menu's objects have names that say nothing. The start button is called "ab" and the splash screen is called "w". Every scripted test that starts a run has to begin with "click ab", which reads like a typo and hides what the step does. Splash checks look for "texture w" in the same unclear way.

I want the start button named Play and the splash named MenuSplash, both in the game and in every test. Scripts should then read as "click Play", "click FirstStage", and so on. Gameplay and every existing assertion should stay as they are.

In this file, each runner test builds its scene the same way. It calls New with "click ab", then "click FirstStage" or "click SecondStage", and often a wait. Only after that does it check spawners, waypoints, scoring, time scale, crowd frames and gizmos. The harness probably resolves the "click" target by the object's name in the scene, so the string has to match whatever the menu button is called. Today that name is "ab". The other test files follow the same pattern, and the stage tests read a static flag through a type called w (w.SplashScreen).

The problem is readability, not behaviour. A reader of "click ab" cannot tell that the step means "start the game from the main menu". The same goes for "texture w" in the menu tests. The step every test depends on should be the easiest to read, and right now it is the hardest. I'm renaming the button to Play and the splash to MenuSplash. The splash flag then reads as MenuSplash.SplashScreen.

I could teach the test harness to treat "Play" as an alias for "ab". I'm not doing that, because it keeps the meaningless name in the game and adds a hidden mapping someone would have to discover. Renaming the scene object and the script type means the names in the scene, the code and the tests all agree. The cost is touching every test that enters a stage, which means this file, the bull tests, the stage tests and the menu tests. The scene or prefab data and the splash script probably need the same rename, and I still need to check those.

In this file the change is purely textual. Every New call swaps "click ab" for "click Play" and keeps the following steps and arguments exactly as they are. No assertion changes: the expected positions, the 0.2 time scale, the 100 points, the waypoint gizmo lines and the frame texture names all stay the same. That is deliberate, because the assertions confirm that the rename does not change anything after the menu.

There are two edge cases. First, the test base already has a helper named Play that runs script steps. It now sits next to a button string "Play", as in Play("click Play", ...). The two don't collide, since one is a method and the other a string literal, but readers should be aware of it. Second, any lookup by the old name has to go. The menu test that reads the button's pixelInset through Find must look up "Play", or Find will return null. The splash check must look for "texture MenuSplash" so that the visible-then-hidden splash behaviour is still asserted against the renamed object.

The tests should pin down a few things. Every stage is still reachable through "click Play" followed by the stage button. Clicking Play from the menu still loads level 5, which the menu navigation test's expected level sequence covers. The Play button keeps its scaled inset of 336.84, 252.63, 286.32 and 84.21. The splash shows on first start under its new texture name but not on returning to the menu, and quitting from the pause menu leaves MenuSplash.SplashScreen false. After the rename, a search for "ab" and "w" as object names across scenes and scripts should come back empty.